Reading an extended SmartObject's XML in the authoring library is broken: the step that separates undefined methods into the extendible methods, then removes them from the regular methods by type, does not build. It should build and keep that separation behaviour.

After `Methods.ReadXml(reader)`, the first loop walks `Methods` and moves methods that are not defined into `ExtendibleMethods`. The second loop walks `ExtendibleMethods`, looks each one up with `Methods.GetMethodByType(method.Type)`, and takes the match out of `Methods`. Both loops declare the loop variable with `var`. Probably these collections expose only a non-generic enumerator, so `var` types the variable as `object`, and member access such as `method.Type` fails.

I could make the collections implement a typed `IEnumerable<ExtendObjectMethod>`, but that reaches into other types and their callers. Declaring the loop variable as `ExtendObjectMethod` is smaller: the compiler casts each element and the loop bodies stay as they are. If a collection ever held something other than an `ExtendObjectMethod`, the cast would throw. I expect these collections to hold only that type, but that still needs a look.

A test should read XML that contains both defined and undefined methods. It should check that the undefined ones end up in `ExtendibleMethods` and that no method of the same type is left in `Methods`.